The job-test classes each carry their own copies of the same small helpers: one to make a unique code for a test's data and one to find a grid row's id from the text it shows. Sometimes a class also has its own reader for the page's messages. The copies have drifted in pattern, length and failure handling. In the type-detail tests, a row lookup that finds nothing quietly returns an empty id, and the next post then fails far from the cause. I want one shared set that all job tests use, and I want a missing row to fail at once with a clear message.

In the type-detail job tests, NewCode builds "T4" plus six upper-cased hex characters. Row takes a grid, a column class and a text. It finds the grid's "$r<N>" id and then a td with that class whose content is exactly the text. If nothing matches it returns Groups[1].Value, which is an empty string. An edit, delete or select post then goes out with an empty row id, and whatever breaks next is hard to trace back to the lookup. The other job classes each have their own versions. The console tests have their own Unique and Messages. The create-incident tests use a Row over raw html keyed on the "$sel$" checkbox name, plus a lower-case Unique. The viewer tests use a Row keyed on the tr id.

I am putting one static helper class next to Browser. It has Unique(prefix), which is the prefix plus eight upper-cased hex characters. It has Row(b, grid, text), which matches a tr whose id is the grid's id with or without a leading "_ctl<N>_", and which asserts success with "text is not in grid". It also has Messages. Each class imports it with using static. For this file that means NewCode becomes Unique("T4") and the column argument disappears from every Row call. The grids here are posted as "_ctl0_TasksGrid1" and so on, but the tests name them bare. The optional prefix in the pattern covers that without each call having to spell out the prefix.

I am dropping the column. A parameterised column keeps the old precision, but only this file wants it, and the class names (gcTask, gcEvent, dispName, gcClassName, gridColumn1) just restate which cell holds the text. The shared pattern needs ">text<" exactly inside the row. So "Second" does not match a cell reading "Second page", and the two lookups in the detail-type test stay distinct. The risk is that the text now matches in any cell of the row, and the first row in the page wins. ARRIVE, INSPECT, "Cars <code>" and the page class name all sit in rows of their own, so I think that is fine here. Because each test makes a fresh type, other data should not collide either.

The code length moves from six to eight characters. That only lowers the chance of a clash, and every use builds names by appending the code, for example "Arrival" + code, "Incident.Vehicle" + code and "Cars " + code. Nothing in this file depends on the length, as far as I can tell. The create-incident tests used to get a lower-case suffix and now get an upper-case one. Whether any of their assertions compare case-sensitively against it still needs a look. That class's Row also used to key on the "$sel$" input name, so its grids, such as gResults and gIncType, need to render a tr id of the form the shared pattern expects. I should confirm that rather than assume it.

The viewer's Messages joined with "|" and read only wx-message. The shared one joins with newlines and also reads wx-validation. Any viewer assertion built on its output needs checking against the new form. The viewer file also loses its local Row and Messages, and some unrelated content goes with the move; I will keep those edits confined to the helper swap.

These tests already drive the helper well. Edit and delete by row, selecting in CalcGrid and DetailTypeGrid, and the "Second" versus "Second page" pair all go through Row. What I want pinned is that a missing row fails in Row itself with the grid and text named, not later on an empty id. Running the four type-detail facts, plus the classes that switch over, should show that.